The helpers that copy native LibRaw buffers into managed arrays and strings sit in a class named Module1. The name says nothing about what the class does, and it is called from nearly every native wrapper getter. I'd like it to have a clear, descriptive name so the wrapper code is easier to read and maintain. Every getter must return exactly what it returns today.

Each wrapper getter reads a field from a native struct pointer and passes it to Module1.CopyToArray, Module1.CopyToTwoDimensionalArray or Module1.CharToString, then calls GC.KeepAlive(this). Examples are m_imgother->desc with length 512, artist with 64, and the GPS buffer with GpsDataBufferLength. The problem is only the helper class's name, so I am renaming the class rather than adding forwarding methods or a per-file alias, either of which would leave Module1 in place. I am changing only the class the calls go through. The pointer casts, offsets such as 0xC3, 0x9031 and 0x9051, lengths, dimensions and the final boolean stay as they are, including the single true passed for linear_max. Every GC.KeepAlive call also stays right after its copy.

The calls are spread across several wrappers: the other-image data, color data, iparams, thumbnail, and params and info. Every one of them has to move to the new name. I still need to check the whole project for any remaining reference to Module1. A test should confirm the project builds and that a sample file gives the same byte arrays, strings and grids as before, including a null XMP result when there is no XMP data.